The first application load error (a parse or sort failure, for example) should reach the user once, and repeated errors after it should stay quiet until a load succeeds. Today the first error is probably suppressed, and non-success outcomes can re-enable the message.

The doc comment on _allowDisplayLoadApplicationError says the first load error may be shown but the next one may not. The field has no initializer, so it starts false. If the branch that calls View.ShowUserMessageBox with Resources.ApplicationLoadSortError is gated on this flag, which I need to confirm, the very first error after start-up is probably never shown. Initialising the field to true matches the comment. The other problem is the plain else after that branch: any sortResult that doesn't enter the error branch sets the flag back to true. That includes other failure results that SortResult may define, so a later error could pop up again without any successful load in between.

I'm limiting the reset to sortResult == SortResult.Success rather than listing the failure values. That way the flag is re-armed only by a real success, and any SortResult value added later stays on the quiet side. I should check what other SortResult values exist and whether another part of this presenter reads or resets the flag. A test should pin down three things: the first sort error shows the message box, a second error in a row does not, and after a successful sort the next error shows it again.